In the level one tutorial, the mentor window just appears. It shows nothing about the help step it belongs to, and the player can only move on by closing it. After each step the mentor goes away and then has to come back for the next one. The mentor should say the text of each step. Tapping it should move to the next step while it stays on screen with the new text. It should hide only after a step that is marked to hide it, so the tutorial reads as one continuous conversation.

Right now HelpController handles a GameAssistant step by hooking OnHidden and calling _assistant.Show() with no content. The step passes only when the mentor is hidden. The existing test mirrors this: it calls CloseMentor between the Welcome and BuildBuildings steps. GameAssistant has no text field, and nothing reacts to a tap on its background. My plan is to give GameAssistant a text mesh and a Show(contentID) overload. The overload sets the localized text and calls the plain Show only when the window is Hidden, so a mentor that is already up just changes its text. I'll override OnBackgroundClicked to invoke an OnTapped callback, but only while the status is Shown, so a tap in the middle of the transition does nothing. The controller sets that callback. If the shown step is a GameAssistant step marked hideAssistant, the tap hides the window, and the existing OnAssistantHidden path still passes the step. Otherwise the tap passes the step directly. I assign OnTapped with = rather than += so that repeated steps don't stack handlers.

The test registers a UIGameAssistant scene whose background carries a tk2dUIItem, and it presses that item. It checks the Welcome text. It then checks that one tap leads to BuildBuildings with the mentor still Shown and the new text. A second tap should leave the mentor Hidden and light HP_ClickPlaceArrow. The localized strings the test expects still need checking against the localization data.